Several classes in the Carto code implement IQueryFilter members explicitly, such as IQueryFilter.SubFields, IQueryFilter.WhereClause and the field-keyed OutputSpatialReference accessors. The IQueryFilter interface only declares AddField, so those explicit implementations have nothing to bind to and the project does not build. I want IQueryFilter to expose SubFields, WhereClause and the per-field output spatial reference, with the same COM marshalling as its existing member, so that the implementing classes compile and callers can reach these members through the interface.

Right now IQueryFilter declares a single method, AddField. It is marked InternalCall and takes its string with an In, BStr marshalling. Any class that writes an explicit implementation like IQueryFilter.WhereClause fails to compile, because C# requires the member to exist on the named interface. The fix that matches the rest of the code is to declare the missing members on IQueryFilter. I could instead turn the explicit implementations in the Carto classes into ordinary public members, but that drops the interface contract those classes are meant to honour. It would also leave callers that hold an IQueryFilter unable to set a where clause.

I'll declare SubFields and WhereClause as get/set properties with BStr marshalling on both accessors. OutputSpatialReference takes a FieldName argument, so it is an indexed property. C# can't declare that directly on an interface, so I'll write it as get_OutputSpatialReference and set_OutputSpatialReference methods, with the spatial reference marshalled as Interface. The IImageQueryFilter interface being introduced alongside uses the same shape and signatures, so the two stay consistent. I'll use fully qualified attribute names so the addition doesn't depend on the file's using directives.

One risk is member order. For a COM interface the declaration order fixes the vtable layout, and appending these after AddField is a guess about the real layout. The true slot order still needs a look before anything calls through a live COM object. I also need to check every class that claims IQueryFilter. Each now has to supply all four members, and a class that implemented only some of them will break.

A test should pin down that the interface exposes these members with the expected marshalling attributes. It should also confirm that the Carto classes' explicit implementations compile against them.